The game host used by the tests now behaves like the real map. It refuses to start a level or month that is still locked, and a button can only be pressed if the game shows it. Several main-level tests still assume a fresh save where any level can be played, the premium month is playable once selected, and the totals and sums buttons are available from the first board. Those tests now fail for the wrong reason. They need to set up believable player progress first, so they keep checking board, hint and result behaviour.

Today these tests start from a fresh save and go straight in. They run "play 2 1" without having finished levels 0 and 1, and they press "totals" on the first board. For premium they only call ActivateMode(ContentMode.Premium). The host now routes "play" through TouchLevel, which returns a "level N is locked" message. "hint", "totals" and "sums" now go through the on-screen buttons via OnPointerClick, so a hidden button is refused. Every one of those shortcuts now stops before the behaviour under test.

I don't want to loosen the host, because the point of the new host is that tests can only do what a player can. Instead each test gets the history a player would have. For the third level I record levels 0 and 1 as finished at Difficulty.One. For totals and sums I record levels 0 through 6, since the tutorial shows both buttons only from then on. After recording I call Restart(), because records written directly don't reach the map until it is rebuilt. I'm moving MapTests' Finish helper into GameTest so both test classes share it. For premium I add a PremiumUnlocked helper. It activates the mode, unlocks the month the way coins or a subscription would, and marks premium content as entered before. That last step matters: a first-visit gift would change the ticket counts that PremiumPlayWithTooFewTicketsDoesNotStart and the results test depend on. WalletTests can reuse the same helper, and its playthroughs shift to level 0, which is open.

The existing assertions should stay valid once the setup is in place. That means the "[9]*" solve marker, two hints on the premium 4x4 board, the signed result, and the paused game resuming. That is what I want these tests to keep proving. The locking itself gets its own test in MapTests, so these tests shouldn't re-check it.